In the credit order discount calculation, the custom, category and flat discount percentages only work as whole numbers. Typing a fractional percent such as "7.5" in the custom or flat box, or storing one as a product's category discount, makes the calculation throw instead of applying the discount. Users need to be able to give fractional percentages, and the order of precedence stays as it is: custom, then category, then flat, then none. This has to hold in both places in the file where the line discount is worked out.

Today the discount for each product is picked in order: custom, then category, then flat, then none. Custom and category apply only when the product's discount_perc (read from d.Rows[0][0]) is not the text "0". Each chosen value goes through Convert.ToInt32, on frm.cr_ComboCustom.Text, the category value, or frm.cr_comboFlat.Text. Convert.ToInt32 throws on any string that is not a whole number, so "7.5" fails. The comment above the first block even records this as a limitation. The same selection appears again further down the file, so both copies need the fix.

The smallest fix is to parse with Convert.ToDouble in all six places and leave the conditions alone. Assigning a double to sd only compiles if sd is already a double or something wider. I think it probably is, since no other file changes, but I still need to check its declaration and how it feeds the discount arithmetic later on. I could use decimal for money-style precision, but that would mean changing sd and the code that uses it, so I am not doing that here. I also rewrite the comment so it says fractions are accepted.

Some edge cases still apply. Convert.ToDouble follows the current culture, so "7.5" may fail or parse wrongly on a machine that uses a comma as the decimal separator. Empty or non-numeric text in the category column still throws. The checks against "0" compare text, so a category value stored as "0.0" does not count as zero. It parses to 0 and blocks the fall-through to flat, which is worth confirming is acceptable. Tests should cover these cases. "7.5" in each of custom, flat and category should give a 7.5 percent discount in both blocks. Whole numbers like "10" should give the same results as before. The precedence should be unchanged, including the fall-through to flat when the category value is "0".